Callers that want every row of a Vault export CSV as a plain list must write their own accumulator around the batching callback reader. Reading a whole CSV into a list should take one call, with the header and error-file options kept. The error-map registration on the reader also needs to match the CsvHelper API the project builds against.

Right now the CSV reader wraps the stream in a CsvReader, registers DriveErrorMap when isError is set, and feeds the lazily read records to ProcessInChunks, which calls the action once per batch. The map registration goes through csv.Context. Elsewhere the project is moving those calls to Configuration.RegisterClassMap, so this spot has to change the same way to keep building. I also want an overload that returns List<T>. It takes the stream plus hasHeader and isError, and it also has to be declared on the interface.

I won't copy the reader setup. I'll delegate to the existing overload: pass a fresh ProcessedExportInfo and an action that AddRanges each batch into a local list. That way the header handling, the error map and the catch block stay in one place. It does give up the one-batch-at-a-time memory bound, which the caller accepts by choosing this overload. A test should check that rows spread over several batches all come back in order, that an empty file gives an empty list, and that isError rows map through DriveErrorMap.